Two behaviours of the main ONAIR Time window have no tests. The first is that the borderless window can be resized by dragging its right edge. The second is that an unhandled exception is written to the error log and shown to the user. Either could break without anyone noticing. We want tests that cover both. The cursor should change at the right edge and a drag should widen the window. A crash should leave the message, including the inner exception's message, in Error.log and open an error dialog.

The test class can already start the main window and call its private handlers by name. I want a test that moves the mouse to the last client column and checks for Cursors.SizeWE. It should then press the left button there and move 20 pixels right, which must widen the window by exactly 20. Comparing against the starting Width, not a fixed number, keeps the test independent of stored settings. For the exception path, I call ONAIRTime.CustomExceptionHandler directly with a ThreadExceptionEventArgs. That needs System.Threading, System.IO and the VelriFen_Time namespace. I delete Error.log under Application.UserAppDataPath first so the contents come only from this run. I nest an IOException inside the InvalidOperationException so the test checks that the inner exception's "Error Message:" line is logged too.

The handler shows a modal box, so the test needs the existing Answer helper to close it. The problem is that Answer<Form> matches any visible form, and the main window or another form could be closed or counted instead. So I give Answer an optional title filter that defaults to null, which leaves current callers unchanged. I pass "ONAIR Time Exception" so only the error dialog matches. I then assert the Tag is exactly 1, meaning exactly one error dialog appeared.